The narrow vwrite overloads for byte, ushort and uint seconds pass their value to BitConverter.DoubleToInt64Bits with an explicit cast to double that does nothing. Remove that noise, but keep the same encoding: a write of 3 must still become 3.0 seconds.

Each narrow overload takes an unsigned integer count of seconds. It turns the count into the bit pattern of a double and hands that on to the ulong vwrite, which decodes it. The explicit (double) cast in front of intSec adds nothing. byte, ushort and uint all convert implicitly and exactly to double, and DoubleToInt64Bits takes a double, so the compiler picks the same conversion either way. Dropping the cast changes no result, including at the top of uint's range, which a double still holds exactly.

I am not touching the outer (ulong) cast. The reinterpretation is the point of the existing comment, so the behaviour has to stay identical. Other files may get the same cleanup, and I still need to check them for casts that really do change a value. A test should write small values, and uint.MaxValue, through each overload. It should confirm the ulong path receives the bit pattern of the matching double.